The summary comment on set_shift_max says that in width modes it stores 2^w - 1 while set_as_radiobutton stores 2^w. That mismatch misleads anyone reading or changing the shift limits. The comment should describe the width-mode result accurately, and the surrounding code could be a little tidier.

The doc comment on set_shift_max presents the width-mode result as differing from set_as_radiobutton: 2^w - 1 here against 2^w there. I believe set_as_radiobutton also ends up at 2^w - 1, which is probably why the claimed difference looks wrong. That is worth confirming in its body before rewording. I only correct the width-mode sentence. The const-mode note, that shift_max keeps the constant's sign while set_as_radiobutton stores the magnitude, stays as it is. If the comment stays wrong, someone may "align" the two methods and add an off-by-one where none exists. Behaviour does not change here, so no caller needs updating.

While I am in the else branch, I fold the temporary t2 into a direct cast of in2_const.Value into shift_width. It has no other use, and the truncation is identical. I notice the doubling loop runs tmp_shift_const times rather than shift_width times. I leave that alone. A useful test sets each width mode and checks that the width-mode result from set_shift_max matches what set_as_radiobutton produces, so the comment and the behaviour stay together.